Searching places within a place group breaks or returns wrong results when the search text contains characters like &, # or spaces, because the text lands raw in the request query string. Searches should match the typed text literally, consistently across every search screen.

Right now the places query doubles single quotes in SearchText so it stays inside the OData string literal. It then inserts " and contains(description, '...')" into a URL that is built by string concatenation. Nothing URI-encodes that text. An & starts a new query parameter, so the rest of the filter gets cut off. A # turns everything after it into a fragment, and other reserved characters reach the server unencoded.

The fix is to keep the quote doubling first and then run the result through Uri.EscapeDataString. Encoding has to happen last, since the server decodes the query before parsing OData and must see the doubled quotes. I'm encoding only the user text, not the whole URL, so the $filter, $skip and $orderby syntax stays intact. Blank text still adds no clause.

The same pattern sits in the other search view models and the map link builder, and they need the same treatment. A test should check that text containing & and O'Brien produces %26 and a doubled quote in the request.